The guided vendor install flow no longer builds: when it records a driver history entry, several argument names it passes no longer match what the history record accepts. The code needs to compile again and still record the same values in each history field.

When a guided vendor install finishes and `record` is true, the coordinator creates a `DriverHistoryEntry` using named arguments: `EntryId`, `FinishedUtc`, `Title`, `Source`, `SourceDigest`, `RestorePointStatus`, `PreviousBcdBootStatus` and `PreviousBcdTestSigningState`, among others. Those names appear to have drifted from the record's current parameter names, so the compiler rejects the call. The other install and rollback coordinators are being fixed the same way, which suggests a shared change to the record rather than a local mistake.

My plan is to pass the mismatched arguments by position and keep the names that still line up, such as `StartedUtc`, `Kind`, `Vendor`, `FromVersion`, `ToVersion`, `Outcome` and `RestorePointName`. I could rename every argument to the new names, but I would first need to check each one, and the positional form already matches what the sibling coordinators now do. C# lets a named argument come before positional ones only when it sits in its own position. So the order has to match the record exactly, and that includes the two `null` slots for source and digest. This matters because misplaced strings, for example the title landing in another text field, would still compile without warning. A test should install through this coordinator and then check that the stored entry has the right finish time, title, restore-point status and reboot flag, with the trailing fields null.